Story tests that start from a prepared save don't get that save's mission states. The new-game path keeps the mission table's own states. Each test has to patch this itself, and the patches differ. The shared start-from-save helper should apply the save's missions the way loading a saved game does.

The shared PlayAt path builds a save, and unless the test's save already has it, it marks mission 2001 as Awarded. Then it loads the "Play" scene. That goes through the new-game path, so MissionManager keeps the states from the mission table and ignores DataManager.I.currData.missions. A real load would apply them through GameData.LoadMissions. Because of this, two test classes wrap PlayAt just to call MissionManager.SetData(currData.missions, -1) afterwards. One class has its own PlayAt wrapper for this, and segment A's StartSegment makes the same call.

I'll make that SetData call once, in the shared helper, after the 2001 default is in place and before the scene loads. That way the scene starts with the save's states already set, and the 2001 default is part of what gets applied. Calling it before the load is probably correct because the load should not reset mission data, but I still need to check that.

The wrapper that becomes redundant can then go, and its callers can use Story.PlayAt directly. A test should check that a step Reached in the save is in its saved state once the Play scene is up.